Several settings don't hold up. Arabic text is left unshaped on the language screen, on the settings labels and on the loading tip. A first-time player who never touches the brightness slider gets a saved brightness of 0, and whatever they pick never reaches the menu's slider. A corrupt save file can come back without a language instead of English. Discarding quality changes still leaves the discarded quality on disk, and textures and anti-aliasing don't follow the quality preset. Toggling VSync never prompts to save. Each of these should behave correctly and stay correct across relaunches.

The Arabic path has ordering problems. In `LanguageManager`, the language-screen labels get their font and text assigned directly, so nothing shapes them. I route all three labels through `FontApplier`, as other screens do. In `GraphicsSettings.LoadLanguageSettings`, `fontChanger()` runs first and only then are the texts written. So the shaping pass sees the old strings, and the fresh Brightness, Resolution, Quality and related labels go out raw. Moving `fontChanger()` to the end fixes that. `MenuManager` has the same issue with the loading tip: the tip was set after `LoadLanguageSettings`. I set the tip and background first and call `LoadLanguageSettings` afterwards, and I note in the comment that the font pass shapes the tip.

On the first-time scene, `FirstTimeSetup.SaveSettings` writes `exposure` to PlayerPrefs, but `exposure` is only assigned when the slider moves. The old comment even says it stays 0 otherwise. Reading `BrightnessSlider.value` in `Start` gives it the slider's default. The menu reads brightness from the JSON settings, not only from PlayerPrefs, so `SaveSettings` also has to set `CurrentSettings.Exposure` and call `SaveToJson`. For that to work, the first-time scene's setup (the test scene builder) needs a `JsonSaveSystem` object. Otherwise the static settings are probably never initialised in that scene.

For a broken save, `ResetJsonData` keeps the in-memory language and writes it back after `fileStatus` recreates the defaults. When load fails before any language is read, that value is probably null or empty, and it overwrites the default. I only restore it when it is non-empty, so the default (English, as the new test expects) survives. A full rewrite of the reset path would be more than this case needs.

In `GraphicsSettings`, the quality setter saves `QualityIndex` straight away but leaves the texture and AA indices it derives out of `CurrentSettings`. I store `TextureIndex` and `AAIndex` alongside it. Because the setters save immediately, discarding changes cannot just re-apply `originalSettings` to the engine. `RestoreSettings` has to copy Quality, Texture, AA and ScreenMode indices back into `CurrentSettings` and save again. If it doesn't, the discarded quality stays on disk and comes back on relaunch. Separately, the VSync toggle never sets `settingsModified`, so Back never asks to save. That is a one-line fix.

For tests, I pull the scene bootstrap out of `Launch` into a helper that starts at any scene. That lets the first-time scene run with the same input manager. The Arabic test should check that the language-screen text differs from the raw string and equals the `ArabicFixer.Fix` output. It should also check the Quality label, and that the loading tip is one of the fixed tips. The brightness test should continue once without touching the slider and expect 1.5 in PlayerPrefs. Then it reruns the scene, slides to 0.6, and checks both the menu's Brightness slider and the exposure.

The broken-file test writes truncated JSON, launches, and expects English both in the file and on screen. The quality test saves one step down and checks that the texture mipmap limit becomes 1. It then steps down again and discards, and expects the file to hold `QualityIndex` 2. After a relaunch it expects "Medium" with mipmap limit 1, and finally that a VSync toggle brings up the save question.